The Firebird/InterBase KeyGenerator option does not take a generator name the way the user would write it in SQL. The provider passes the value through its own name normalization before putting it into GEN_ID. Depending on the quoting options, that can turn a lowercase name such as g_trigger_key into a quoted, case-sensitive identifier that matches no generator. KeyGenerator should behave like an identifier typed into SQL: unquoted names resolve case-insensitively, and quoting stays the user's choice. The server-key tests should confirm a lowercase name works.

Today the update path that fetches the next key builds "SELECT GEN_ID(<name>, CAST(:STEP AS INTEGER)) FROM RDB$DATABASE". It takes the name from FDataSet.SQLInfo.NormalizeName(Service.FKeyGenerator, FDataSet.Options.QuoteNames, false). With QuoteNames on, a name that is not all upper case probably gets wrapped in quotes. Firebird then looks for a generator with that exact lowercase spelling and fails to find G_TRIGGER_KEY, which was created unquoted. The user cannot tell from the option's value that it will be rewritten this way.

I'm putting Service.FKeyGenerator into the SQL as given, so the server applies its normal identifier rules. I could instead upper-case the name, or adjust NormalizeName. But upper-casing would break generators that really were created with quoted mixed case. Tweaking the normalizer would change other places that depend on it. Passing the name through unchanged is the simplest rule to explain: write it as you would in SQL. The catch is that anyone with a generator created under a quoted, case-sensitive name now has to put the quotes in the option value themselves. Behaviour with QuoteNames off probably stays the same for names that normalization already left untouched.

In the Firebird test I'm changing the KeyGenerator value to "g_trigger_key" in lower case, while the generator is created as G_TRIGGER_KEY. I'm also extending the comment to say the option is read as unquoted SQL. That way RunServerKey checks that a lowercase generator name still yields key 2 on the first append and correct keys after that. The test should also cover the new CachedUpdates step, where an applied row holds key 5 and a later edit lands on that same row.